The built room scene does not match the real one in a few places, so some behaviour cannot be tested faithfully. The Ads object is created after the game managers, so the room asks for a banner before the ads component has read its saved setting. The character's stroke texture component has no material to work on. No object tagged "ZZZ" is present, so tests have to create one themselves. The arrangement canvas and its exit button start out visible instead of hidden. The built scene should match the real room's start state on all four points.

The scene builder creates GameManagers first and Ads second. Because of that order, RoomManager.OnEnable can ask for the banner before adsUnity.Awake has read "no_ads", so the first banner decision rests on an unset value. I am moving the Ads line above GameManagers and adding a comment that gives the reason, so nobody reorders it later. I prefer this to deferring the banner request inside the managers, because the real scene's setup order is what the tests are meant to exercise. The store-facing test then restarts with a changed ads setting and checks what gets printed about the banner. I don't want to assume anything more about how the ads code uses that setting.

The other gaps are missing wiring. StrokaTekstura has a Stroka field that is never assigned. I am giving it the material of a small "Stroka" object that carries a MeshRenderer, so it has something real to change. Job21 currently makes its own "zzz" object tagged "ZZZ" and then checks that it is destroyed on focus loss. That should be part of the scene, so the builder will create "ZZZ" with that tag. The test can then check that the object exists at start and is gone after "focus off".

For the arrangement UI, I am switching off room.livingRoomArrangementCanvas and arrangement.exitArrangementButton next to levelUpCanvas and KsilBack, before the final loop that activates every scene object not in the hidden list. This probably only works because they are children and not top-level entries in scene, as with the other two. That still needs a look, because if either is in scene the loop would switch it back on. The arrangement test should pin down that the canvas and the exit button are inactive before CicleItems and active after it.